Saving the game options writes the wrong value for whether the answer is shown after the question. That flag comes from the show-answer delay instead of the answer-after-question delay. So it can contradict the delay saved next to it, and the option behaves wrongly on reload. The saved flag should follow the answer-after-question delay.

In the save routine, ReadLines[5] is meant to record whether the answer comes after the question with a delay. ReadLines[6] stores nudAnswerAfterQuestionDelay.Value. Yet line 5 is worked out by comparing nudShowAnswerWithDelay.Value to zero, which is a different control. So if a user sets an answer-after-question delay but leaves the show-answer delay at 0, the flag is saved as "False" beside a non-zero delay. The reverse case also happens. Whatever reads settings.conf back probably trusts the flag and gets the wrong behaviour.

The fix is to derive line 5 from nudAnswerAfterQuestionDelay, the same control line 6 writes, so the two saved lines always agree. I'm not adding a new checkbox or reordering the file, because the format of settings.conf has to stay the same. A test should set the answer-after-question delay to a non-zero value with the other delay at zero, save, and check that line 5 reads "True". It should then set that delay to zero and check that line 5 reads "False".